Placing a group tile preset can go wrong when a new placement starts before the previous one finishes. The running coroutine shares its load bar and object list with the tool instance, so the second run overwrites them. The first run then destroys the wrong load bar and leaves its own on screen, and its collected objects get mixed up. Overlapping placements should each keep their own progress bar and objects.

Today `CreateTiles` is a coroutine that puts its load bar in the `loadBar` field and its collected `MapObjectUpgrade`s in the `allObjs` field, and both fields live on the `GroupObjectTilePlacement` instance. If a second `CreateTiles` starts while the first is still yielding, it replaces both fields. When the first run ends, `Object.Destroy(loadBar)` removes the second run's bar and leaves its own orphaned. Its list is also swapped out partway through, so grouping or cleanup can act on the wrong objects.

The fix is to make that state local to each coroutine invocation. `allObjs` becomes a local list, and I drop the field, which I expect nothing else reads, though that needs a check. For the load bar I keep a local `groupLoadBar`, get the `LoadBar` component from it and destroy that one. I still assign it to the `loadBar` field, because other parts of the class probably read it, perhaps for a cancel or cleanup path that still needs a look. A test should start two placements back to back and check that each load bar is destroyed when its own run finishes, and that each run groups only its own objects.